The OutputGroup class, and several other classes in the DXSound namespace, carry small bits of clutter. There is a stray double semicolon after the id assignment, and a loop variable named wInt says nothing about what it holds. The Clone methods copy the result into a temporary, cast it, and then return it, which adds nothing. I want these spots tidied so the code reads plainly. Behaviour must not change: the same ids, the same device strings and the same clone results. Done consistently, this makes the sound classes easier to review and maintain.

Right now the OutputGroup constructor sets id2 from SSUtils.GetStandardIdInt() and ends that statement with two semicolons. The second one is an empty statement. It does no harm but looks like a typo. GetGroupDeviceIndexes and GetGroupDeviceNames both walk the devices array through a local called wInt. That value is a device index, used to index into the list from SoundDXManager.DeviceAttrsListGet(). Calling it deviceIndex makes the bounds check read correctly: only the upper bound against Count is tested, and an index at or past Count yields the "Device n Not found." text instead of an exception. I keep that check exactly as it is and only rename the variable.

In Clone, the code casts MemberwiseClone() to OutputGroup, stores it in wNew, and returns it as Object. The cast is pointless because the return type is Object, so returning MemberwiseClone() directly does the same thing. CloneList declares wNew outside the loop and reuses it. I can fold that into a single Add of the cast clone. The cast is still needed there because the list is typed.

The same cleanup pattern shows up in sibling classes, and I apply it there too. PlayList has doubled semicolons on its id assignments and a triple one on the marquee image assignment, plus a chain of wA temporaries in its Clone. PlayerCtrl, WaveFormatDef and the sound list class have similar throwaway locals and opaque loop names. The sound list class also has locals that are computed and never read, such as fileVersionInt, fileReleaseInt and listCount. I can drop those because nothing uses them. Its second cast to double in GetV2Postion is redundant once the numerator is already a double. I won't go further than that, for example turning these clones into deep copies, because that would change behaviour.

Tests should pin down the following. GetGroupDeviceIndexes returns comma-joined indexes with no trailing comma. GetGroupDeviceNames produces the "Not found." line for an index past the device count. Clone still gives a shallow copy, so the devices array is shared with the source. CloneList returns a new list with distinct OutputGroup instances. A new group's name still includes its id.